The cost-sensitive CSPmCACSP jobs take a cost matrix file on the command line, but the core library cannot read that file. It should load a WEKA-format cost matrix, with % comment lines, a rows-and-columns header, then one row of costs per line. Training and classification can then weigh each class by what misclassifying it costs.

The IO namespace already has serializers next to the static BinarySerializer, but nothing that turns a .cost file into a CostMatrix. The cost-sensitive gain and the ApplyCostPostProcessor both need one. In WEKA's format, lines starting with % are comments, the first remaining line gives the row and column counts, and each later line gives one actual-class row with its predicted-class costs. I parse every non-blank, non-comment line into doubles. I split on any whitespace with RemoveEmptyEntries and parse with InvariantCulture, so the locale's decimal separator doesn't matter. I size the array from the header and fill it as costs[actual, predicted].

Extra trailing lines or extra values past the declared size are ignored. Malformed files are left to throw. A test should pin down that, for the 2x2 file, Costs[0,1] is 5 and Costs[1,0] is 1, so actual and predicted are not swapped. The test should also check that Size is 2.